When the window's language is switched, the Oman entry in the country list shows "Egypt" (or "مصر" in Arabic), and the Egypt entry never gets a translated label. Each country option should show its own correct name in both Arabic and English, so users can pick the country they mean.

In both language branches, the code that localizes the country items sets itemOM.Content to the Oman label and then, on the very next statement, sets itemOM.Content again to the Egypt label. So in Arabic Oman reads "مصر", and in English it reads "Egypt". The Egypt item, probably named itemEG in the markup, is never touched by this block, so it keeps whatever default text it has. This is a copy-paste slip: the second assignment targets the wrong item.

The fix is to point that second assignment at itemEG in both the Arabic and English branches, leaving the Oman assignment as it is. Before doing that, I need to confirm that itemEG actually exists as a named element. If it doesn't, the code won't compile. A test or manual check should switch the language both ways and confirm that the Oman item reads "عمان"/"Oman" and the Egypt item reads "مصر"/"Egypt".